The activity diagram page doesn't build the activity tree. When I pick a root activity, its child and grandchild activities are not shown as nodes under it with connecting lines. Also, dragging a node does not keep its new position. The diagram should reflect the real parent/child hierarchy of activities and remember where nodes are moved.

The method that loads a node's children queries Activity rows filtered on idtouser = @idPadre and carries idtouser as the third column. That column is the user the activity is assigned to, not its parent, so the recursion that builds the tree finds the wrong rows or none at all. The parent link lives in ACC_IDParentActivity. I'll switch the filter, the selected column and the value read into the row list to that column. The shape of each row (id, subject, parent id) stays the same, so callers don't need to change. A null idPadre still maps to DBNull.

Separately, in the move handling, the loop that locates nodes compares ocNode.NodeID against nodoName when looking for the moved child. NodeID holds an id, so the child is never matched and the reparenting that makes drag work fails. It should compare against nodoID. A test should create a root, child and grandchild, then check that three nodes and two lines render, that a moved node keeps its coordinates after refresh, and that reorder lays them out in sequence.